When a player's local progress merges with cloud save data, any chapter missing from the cloud data becomes unlocked, because its local lock value of -1 is treated as 0. Locked chapters should stay locked after a merge, so players cannot get content they haven't earned.

MergeLocks walks the keys of chapterStageLockIndexes and takes the larger of the local value and the cloud value for each. When a key is missing from the incoming data, the lookup falls back to 0. A local -1, which marks a locked chapter, therefore loses to that 0, and the chapter comes out unlocked. The doc comment even says this outright. Cloud-only keys are never looked at, because the loop goes over local keys only.

The fix is for the fallback to be the local value `a` itself. Then a missing cloud entry gives Max(a, a), which leaves the local state alone. I prefer that to defaulting to -1, because -1 would also work but would quietly tie the merge to the lock sentinel. I'll update the comment to match. A test should pin down that a local -1 with no cloud entry stays -1, that a cloud value higher than the local one still wins, and that cloud-only keys are still dropped.